Device-number filters for alarm and data-item queries reach the data layer only as a finished WHERE string, with the ids inlined as quoted literals. The query methods should also accept parameter values, so ids are passed as values rather than spliced into the SQL text, for both Access and SQL Server.

Today the alarm and data-item contracts take only a condition string: `GetModule(string where)`, `GetDataItems(string strWhere)` and `GetList(string strWhere)`. The agent builds that string from a device list shaped like "[_number]='0:1' or [_number]='0:2' or ". The BLL passes it to storage unchanged, and both DAL flavours append it after " where ". So every id lands in the SQL text as a literal, and there is no way to hand values over separately. I'm adding a trailing `params IDataParameter[]` to these interface methods. Callers that pass nothing still compile. I use `IDataParameter` rather than a provider type because the contract has to serve both the OleDb and SqlClient implementations. Each of those then casts the array to its own parameter type before calling its helper.

Every implementation and the BLL wrappers have to follow. BLL `DataItem.GetList` still takes only a string and probably needs the same treatment. On the agent side, the quoted id list gets parsed and rewritten into @id0, @id1 placeholders with matching parameters. An empty device list gives no parameters. A malformed list should be rejected, not silently passed through. OleDb binds by position, so parameter order must match placeholder order. Tests should cover: ids containing doubled quotes, placeholder count equal to parameter count, an empty list, and malformed input raising an error.